The "接收合格信息" form (AcceptHeGe) has no automated test. It reads a pass-list database file, filters the candidates by unit and year, and merges the chosen rows into HuiZongXinXi, overwriting people who are already there. A regression could go unnoticed: wrong rows taken, an existing record not overwritten after the user agrees, or a wrong count reported. I want a UI test that drives the whole flow on a realistic file and checks both the user-visible result and the resulting HuiZongXinXi contents.

AcceptHeGe lets the user open a pass file with bOpenFile. It fills comboBox2 with the units from that file and comboBox1 with years. bConfirm shows the matching rows in dataGridView1, and bAccept writes them into HuiZongXinXi. When a person's ShenFenZH is already present, it asks "数据库中有重复，是否覆盖". None of this is exercised today, so I am adding a test alongside the existing UI tests that use the Ui helper. I am not changing the form.

The fixture needs a pass file that the form accepts. I build a fresh hege.mdb with Ui.Connect. I do not hand-write the schema, because it could drift from the real one. Instead I cut the CREATE TABLE statements for BelongFor and HuiZongXinXi out of gongkao2008.sql and rename the second table to Information, which is probably what the form queries in the pass file. I insert four people: two that should match (unit code 01…, year 2008), one from unit 02, and one from year 2007. Together they check that both the unit filter and the year filter really exclude rows. The file is deleted in a finally block so a failed run leaves nothing behind.

The main database gets 张三 beforehand with HeGe "不合格". That forces the duplicate path, and I answer Yes so the overwrite branch runs. The unit combo fills asynchronously after the file is chosen, so I wait until comboBox2 holds 3 items rather than assuming it is ready. Setting the combo texts goes through ui.Do so it runs on the UI thread. After bAccept there is an initial message box, probably a confirmation, that I simply dismiss. Then come the duplicate prompt and the final "接收完毕,共接收2人".

The test should pin down four things. The grid shows exactly 2 rows after confirm. The duplicate prompt appears. The reported count is 2. HuiZongXinXi ends up with exactly two rows, ordered by ShenFenZH: 张三 now 合格 and 李四 合格, both carrying 车工, 0810100001 and 2008. Checking BaoKaoGZ, ZhengShuHao and NianCi confirms that the full record was copied and not just HeGe. Getting exactly two rows confirms that the overwrite replaced 张三 rather than adding a second row, and that 王五 and 赵六 were filtered out.